The party-info character view needs each member's class, master id, whether it is the local player, current and max HP, and a display id. The data-response friend/member class has none of these, so that view cannot compile against it. Add them so it builds.

The class in the DataResponsePB namespace already exposes Online, an OnlineStatus derived from it, and a GuildPosition property that this version's messages never fill. PartyInfoCharacter.cs reads several more members from the same object: Class, idMater, IsLocalPlayer, CurrentHp, MaxHp and IdShow. None of them exist yet, so that file does not compile. The messages I have carry none of these values, so I follow the GuildPosition pattern: plain auto-properties with setters, each marked as left at its default. I keep the casing and spelling the caller uses, including idMater, even though the name is unclear, because renaming would break the caller.

The types follow from how PartyInfoCharacter presumably uses them: int for Class, long for the ids and HP values, bool for IsLocalPlayer. The risk is behaviour, not the build. MaxHp stays at 0, so any HP bar ratio could divide by zero. That caller still needs a look, and a test should confirm that a freshly created object yields these defaults without throwing.